Reading a list from an empty file should fail and leave the list alone. Today the log entries can probably be lost when the game reads an empty file, for example one cut short. The read should report failure and keep every entry the list held.

I suspect the list's ReadFile empties its in-memory contents before it knows whether the file holds anything usable. The existing test already shows that Utility.Work.FromXML("") returns null for empty input. So an empty file probably produces nothing to load, yet the old entries are gone by then. I would rather parse first and replace the contents only when parsing returns a real list, returning false otherwise. The other option the code suggests, snapshotting the list and restoring it after a failed read, adds state and is easy to get wrong on other exit paths. I still need to check whether other lists share this read routine and need the same guard.

The test belongs in LoadAndSaveFailOnABadFile, next to the other bad-file checks, and its summary line should mention the new case. After Game.NewEnterprise() it adds one entry with LogEntries.AddEntry("Year 1", "Blue"). It then calls ReadFile on a fresh file from Path.GetTempFileName(), which starts empty. It asserts the call returns false, deletes the temp file, and asserts TheListValue still holds exactly one entry. This pins down both the return value and that the existing contents survive.